The invoice import has three problems. Picking a second file adds its rows to those already loaded, so invoices from the earlier file are imported again. All invoices go into the document series of the accounting year of the first header's DUZP, so invoices dated in another year land in the wrong year's series. The closing dialog reports "OK" whenever the last invoice succeeded, hiding earlier failures. Each import should use only the file read last and place every invoice by its own DUZP. Any failure anywhere in the run should show the error dialog.

Today `dicHlavicky` is filled while a file is read and nothing ever empties it. The doc comment even says that choosing another file only adds to it. So a user who opens a wrong file and then the right one imports both. The fix is to clear the dictionary each time a file is read, in the branch where a file name was picked, before the workbook is loaded. Clearing only there keeps the loaded rows intact if the user cancels the file dialog. I also rewrite the summary comment so it says the dictionary holds only the rows of the file read last.

For the series, the import runs one `RadaDokladu` query before the loop, using `dt` from the first header's DUZP, or today when there are no headers. It keeps that `radFV` for every invoice. I keep that first lookup so the existing check that a series exists still runs as before. Inside the loop I set `dt` to each header's DUZP and run the same query again, with the same `TypDokladu` and series "O1" filter. I repeat the query per invoice rather than grouping headers by accounting year first. That is simpler, and an invoice batch is small enough that the extra queries hardly matter.

The per-invoice lookup can return null, for example when the accounting year for that DUZP has no "O1" series. In that case I add a line to `hlaska` and set `stav_ok` to false. I then guard the duplicate check on `stav_ok`, because that check dereferences `radFV.Oid` and would throw on a null series. The later code that creates the `FakturaVystavena` and assigns the series probably runs only when `stav_ok` is true. I still need to confirm that a null `radFV` cannot reach it by some other path.

For the final dialog, `stav_ok` is reset to true at the start of every invoice, so after the loop it describes only the last one. I add a `vse_ok` flag, set true before the loop and set false at the end of each invoice's body whenever `stav_ok` is false. The dialog then shows the error message if either flag is false. Checking `!stav_ok` alongside `vse_ok` is redundant, but it does no harm. I need to make sure nothing in the loop body uses `continue` or leaves early, since that would skip the line that records the failure. I also rewrite the comment about `stav_ok` so it no longer describes the misleading behaviour as current.

Some edge cases need care. If the dictionary is empty, the loop does not run and `vse_ok` stays true, which matches how the dialog behaved before. Invoices whose DUZP falls between accounting years, or in a year with no series, now fail one by one rather than silently landing in the first header's year. Because `dt` is reassigned inside the loop, anything after the loop that reads `dt` would now see the last invoice's date. That is worth checking.

Tests should cover four cases. First, read one file, then another, and confirm only the second file's invoices are imported. Second, run one batch with DUZP dates in two accounting years and confirm each invoice lands in its own year's series. Third, give a date with no matching series and confirm it is reported and skipped without a null reference. Fourth, make an early invoice fail, for example a duplicate, followed by a good one, and confirm the closing dialog reports errors.